The F1 keys window is built by hand as its own grid of key and description rows. It does not match the other read-only two-column lists in the app, where the values can be selected. The note about the key bar sits apart as a loose line of text under the grid. Make the help window look and behave like those other lists, with the key bar explanation as one more row. Keep the single Close button.

Right now HelpWindow derives from NcDialog at width 720. It builds an Avalonia Grid with a 180-pixel key column and a wrapping description column, adding a TextBlock pair for each entry in Keys. Under the grid it adds a separate label about the key bar. It then renames Ok to "Close", hides Cancel and calls AddButtons. LinesDialog already covers this job: it takes a title and a list of (Key, Value) pairs and shows a read-only two-column list with selectable values, at 680 wide. That makes the hand-built grid a second copy of the same layout, and its text cannot be selected. I could have HelpWindow create a LinesDialog and show that instead. Subclassing is simpler, because the constructor can pass "Keys" and the Keys array to the base and still set Ok.Content to "Close". To allow that, LinesDialog has to lose its sealed modifier.

The key bar sentence becomes a ("Key bar", ...) row, and the Avalonia.Controls using is no longer needed. The Cancel hiding and the AddButtons call go away. I still need to check that the LinesDialog constructor adds the buttons and hides Cancel itself; otherwise the help window gains a Cancel button or loses its buttons. A test should open HelpWindow and check three things: every Keys entry, including the key bar row, appears in order; Ok reads "Close"; and no Cancel button shows.